The export routine that writes device data uses names that no longer match what the code does. The shared Devices root is called `xmlElement2`. The loop over its children calls each child `xmlScaleNode`, although routes and scales both sit under that root. Attribute loops name an `XmlAttribute` variable `node`, and the related-row filter compares values named only `strValue1` and `strValue2`. This makes the code easy to misread, especially the idea that only scales get command files. Please give these variables accurate names. Nothing about the produced files or the filtering should change.

The routine builds one `XmlDocument` with a single `Devices` root. The comment says routes and scales share it in this file form. For each route and for each scale, it appends a GUID-named `DataFile` child and imports the node under that root. A single loop then walks every element child of the root. For each one it builds a separate `Commands` document and writes it to the file named by `DataFile`. The root variable is called `xmlElement2`, and the loop variable is `xmlScaleNode`, even though the comment right above the loop says it covers both routes and scales. A reader who trusts the variable name would think routes never get a commands file.

The two table-extraction helpers further down have the same problem on a smaller scale. They loop over `xmlNode.Attributes` with an `XmlAttribute` named `node`, while `xmlNode` is the real node beside it. The related-index filter compares a value from the parent table row at `relatedIndex` against a value from the current row `j`. Those two values are named `strValue1` and `strValue2`, which says nothing about which side each comes from.

I'm treating this as a pure rename. I'll call the root `xmlDevicesElement` to match the element name it creates. The loop variable becomes `xmlDeviceNode`, since each child is a route or a scale. The attribute loop variable becomes `attr`. The comparison values become `strRelatedValue` and `strTableValue`, after the related table and the current table they come from. I won't restructure the route and scale branches into a shared helper, even though they look nearly identical. I also won't touch the file-writing or `AdditionalConfig` handling. Any such change would alter behaviour or ordering, and the aim here is readability with identical output.

Scoping is the main risk. Inside the device loop, a nested `foreach (XmlNode node in xmlDeviceNode.ChildNodes)` already uses `node`. Renaming the outer variable to `xmlDeviceNode` must not collide with anything else in that method, so I'll check that no other local already has that name. The earlier route and scale loops also use `node`, but in their own scopes, so they are unaffected. In the attribute loops, `attr` must not shadow another local in those two methods, and the compiler will catch it if it does. Every use has to move together. That includes the `SelectSingleNode("DataFile")` calls for both the `FileStream` path and the `File.Exists` wait loop, the `AppendNode("AdditionalConfig", ...)` on the device node, and the `Test.TableName` and `Test.RelatedIndex` checks.

Nothing outside this file refers to these locals, so no other code needs to change. The comments already describe devices, routes and scales correctly. They should read more naturally against the new names, so they can stay as they are.

A test should show that output is byte-for-byte the same apart from the random GUID file names. It should export a configuration with at least one route and one scale. Then it should confirm that the device list contains both under `Devices`, that each has a `DataFile` entry, and that a commands file exists for each. On the extraction side, it should run a table carrying `Test.TableName` and `Test.RelatedIndex`. Only child rows whose string value matches the parent row's value should be kept, and a table without those attributes should fall back to the node name.